Sent texts can't be found again by their message GUID or by the vendor's message ID together with the provider phone. These lookups fail at the database or match the wrong rows. Delivery receipts and later updates then can't be tied to the right sent record.

Both lookups in this class build their WHERE clause by appending SOut.String(...) straight after the equals sign. That covers guidMessage, messageId and phoneProv, including the digits-only unPlussedProv. SOut.String probably escapes the value but adds no quotes, since the generated smsmoterminated CRUD code splices its output in bare as well. So the SQL gets bare literals. A GUID with hyphens is read as an expression rather than text. An empty value leaves "phoneProv= LIMIT 1", which is a syntax error. A digits-only phone is probably compared as a number, not as a string.

I could make SOut.String add the quotes itself. But the callers that already quote would then be quoted twice, so I'll put the quotes at each call site instead. The smsmoterminated CRUD insert, update and partial update have the same gap on PhonePat, PhoneProv, MsgRefID and GuidMessage, so those need fixing too. Other hand-written queries probably need the same check. A test should move an unsent text to sent, then fetch it both by GUID plus phone and by message ID plus phone, and assert that one row comes back each time.